Two gift-box problems need fixing. First, opening an elixir gift does nothing visible on the client. The server grants the elixir, but the player's local elixir list never changes, and the "+1" that should fly to the breed lab never appears. Second, choosing to sell a fish straight from the gift claim dialog goes through the inventory's sell path. That path expects the shop's list to be present, so the sale is not handled cleanly when the shop is closed. Claiming an elixir should count it at once and show the "+1". Selling a gifted fish should work with a loading screen and a "sold" toast, and nothing should throw.

The claim flow branches on the server's json. A parrot goes to ShowClaim with a sell callback, an item or a theme gets its own handling, and everything else falls through to ShowClaimedGiftDialog. An elixir lands in that last branch with nothing done locally, so userData.elixirDataList stays stale. The claimed-gift dialog also has no reason to animate anything. In the elixir case, when gift.Type is "elixir", I will find the entry by gift.Good_id. If the player has none, I add one built from Util.GetElixirDataById. Then I increment count and set gameScene.claimedGiftDialogScript.addedElixirCnt to 1, which should drive the "+1" on close. Incrementing after a possible add covers the new entry, which should end at 1. That assumes GetElixirDataById returns an object whose count starts at 0, which I should confirm.

For the fish, the sell callback currently calls InventoryManager.SellCreatureFromInventory. That path is tied to the shop's list, and the shop is closed while the gift dialogs are up. Rather than make the inventory code tolerate a missing shop, I'll write a small SellFish in this dialog that does the same steps without touching the shop UI. It shows the loading screen, calls HttpClientManager.SellBird with the userBirdId, and on success marshals back through gameScene.RunOnMainThread. There it hides the loading screen, runs ACTION_SELL_BIRD, shows the SUCCESSFULLY_SOLD toast and removes the creature from inventory. Doing all of that on the main thread matters, because the success callback probably fires off-thread. I leave out any failure handler, so I should check whether the loading screen stays up if the request fails.

Tests should extend the gift-box scenario with a third gift, an elixir the player does not yet own. Opening it should give a count of exactly 1 locally and on the server, show a "+1" money label, and empty the server's gift list. The sell scenario should assert the sold toast and no crash logs.